When the user closes a boundary and the background capture does not finish, the boundary still gets saved. This happens if they decline the boundary-change confirmation, or if the camera delivers no frame. The save should happen only when the capture actually runs, so a cancelled or failed capture does not leave a saved boundary without a matching background.

Right now the close flow calls GenerateAutoBoundary, then awaits CaptureBackgroundAfterCloseAsync, then always calls PerformSaveAsync. CaptureBackgroundAfterCloseAsync returns early in two places. One is when ConfirmBoundaryChangeAsync returns false. The other is when captured == 0, where it shows "Background capture failed — no frame from camera. Please retry." and waits. The caller can't tell either early return from a success, so the save goes ahead anyway. The method returns a plain Task, so it reports no outcome.

I could change the signature to Task<bool>. That would mean touching every return path, and it risks breaking other callers, which I still need to check. A simpler fix is a private _captureAborted field that is reset at the start of the method and set on those two early returns. The caller then skips PerformSaveAsync when the field is set. The early return when the engine is null stays as it is, so it doesn't block the save. A test should check that declining the confirmation and a zero-frame capture each skip the save, and that a successful capture still saves.